The seven-segment clock control misbehaves at both ends of its count, and it gets heavier the longer it runs. When the clock stands at 0:00, a tick still goes through the minute-borrowing step, so it can wrap instead of stopping. The elapsed-minute count also comes one tick late: a whole minute takes 61 ticks rather than 60. On top of that, every repaint leaves drawing objects undisposed. The clock should stop cleanly at 0:00, count whole minutes in exactly 60 ticks, and repaint without piling up GDI resources.

In `TimerOnTick` the decrement block runs whenever `minutes >= 0`. That is true at 0:00 too. With seconds at 0 and a style other than Nothing, the clock borrows a minute, so the time probably moves below zero before the stop check runs. The stop check (`minutes == 0 && seconds == 0`) then probably never matches. I'll limit the block to time that is actually left: `minutes > 0 || (minutes == 0 && seconds > 0)`. At 0:00 the tick then changes nothing, and the stop check, which stays outside the block, disables the timer. The `addedSecond` counter has its own off-by-one. It is compared with 60 before it is incremented, so the rollover lands on the 61st tick. Moving `addedSecond++` ahead of the comparison makes it land on the 60th.

Painting leaks on every paint. `OnPaint` replaces `m_Bitmap` with a fresh bitmap from `DrawClock` and never frees it. `DrawClock` also creates a `SolidBrush` inline, builds `scaledFont` and leaves its graphics object `g` open. I'll wrap the brush in a `using`, dispose `scaledFont` after drawing, dispose `g` after `Restore`, and dispose `m_Bitmap` once `DrawImageUnscaled` has copied it. Before I do that I need to confirm a few things. `scaledFont` must be a new font and not the control's own `Font`. Nothing else may read `m_Bitmap` after paint, because the field will now hold a disposed bitmap. `daclk` must not need separate disposal if it is a different object from `g`.

A test should drive `TimerOnTick` through reflection. With `ToatlMinutes` at 2, exactly 60 ticks should bring `InitMinute:InitSecond` to "1:0". With `ToatlMinutes` at 0, calling `Start` and then one tick should leave `Timer.Enabled` false.